Two problems with the zombie enemy. When the player strikes it with power active and it still has life, it dies but also takes an ordinary hit: a life is spent, the player's kill window closes, and knockback can apply. A powered strike should be a clean kill and nothing more. Also, its patrol never moves vertically, so a patrol with a vertical range never reaches its end and never fades to Idle.

In the trigger handler under controller.canKill, the death branch runs when life is zero or below, or when controller.gotPower is set. The hit branch that follows is a separate if. It needs life above zero, !done and player.isTrigger. The comment says the two can never both run, but that only holds on the life side. With gotPower and life above zero, both run on one entry. The hit branch then sets done, sets canKill to false, and probably pushes the enemy back. I'll make the hit branch an else-if of the death branch. Then gotPower alone rules it out, and the comment should say the hit branch runs only otherwise. The other enemy script with the same pattern gets the same else.

The patrol code translates the parent along negative right by speedZ until the x distance from startZ reaches dZ. The end check also needs the y distance from startY to reach dY, but nothing ever moves y. So any dY above zero probably stalls the patrol for good. I'll add a matching vertical step: up by speedY while the y distance is under dY. A test should enter a powered strike on a zombie with life left and check these things: it plays its die animation, canKill stays true, its velocity stays zero, and it stops moving afterwards.